When a car is picked in the editor, its stock model and version names land in the wrong pair of text boxes. The boxes meant for a user's new model and version names get filled, and the boxes that should show the car's current names stay as they were. So a rename exported as an install instruction comes out with the old and new names swapped. After loading a car, the current names should appear in their own fields, the rename fields should stay free for the user, and the exported instruction should list each original name before its replacement.

On a non-paste load, the car-loading routine copies field[3] and field[4] of the record into nModel and nSubModel. It then sets activeCar and activeCarId and calls loadDealer. From the way the export test reads the instruction, the exporter probably writes the name resource as modelName, then nModel, an empty slot, then versionName and nSubModel. With the load filling the n-boxes, the stock names end up in the "new" slots. Whatever the user types into modelName and versionName ends up in the "original" slots, so the pair is backwards.

The fix belongs in the load. field[3] goes into modelName and field[4] into versionName, and nModel and nSubModel are left alone. I don't want to swap the order in the exporter instead. That would keep a form where the rename boxes come pre-filled with the old name and the current-name boxes carry no meaning. Putting the data in the right control fixes both the display and the export. I still need to check whether anything else reads nModel or nSubModel expecting the stock name, such as the save path. The saveCar round-trip in the test should show whether saving breaks. I should also check the paste branch, which skips this block.

Both tests need updating to match. The load test should assert that modelName and versionName hold field[3] and field[4] after loading car 52104001. The export test should type "Vantera GT-R" and "Tuned" into nModel and nSubModel, then check that the instruction contains field[3]|Vantera GT-R||field[4]|Tuned. The physics line and the check that the XML parses stay as they are.